The options dialog reads and writes its settings through Hx system variables identified only by bare numbers such as 5011, 5004 or 7006, in both the load and save code. Nobody can tell which number means which setting without looking it up, and a wrong digit quietly ties a check box to the wrong flag. Every one of these settings should be referred to by a readable name taken from the shared system-variable definitions, in both the load and the save paths. What each control stores and where it is stored should not change.

On save, the dialog turns each check box state into a bool and passes it to Hx_SetSysVar with a hard-coded id. Auto length is 5011, auto save 5012, auto pack 5013, delete confirm 5006, virtual DB 5001, ID suggestion 5004, and so on through 5021. The text boxes are handled the same way. The length scale goes to 7006, the text editor path to 3006, the node and link zoom factors to 7007 and 7008, decimal places to 6002 and minimum search distance to 7010. The load side reads the same flags with Hx_GetSysBool and its own copies of the numbers. The ID suggestion page does the same with 5004.

Nothing behaves wrongly today. The risk is that the pairing between a control and its variable lives only in matching integers spread across files. Nothing ties 5016 to "remember output" except the variable name next to it, and a typo in one place would compile and run while silently storing the setting under another flag.

The shared GlobalEnum in Obvebex.Common has an EMSystemVarType enumeration, so I will use its members, cast to int, at every call site. The signatures of Hx_SetSysVar and Hx_GetSysBool stay as they are. Examples are kSVAutoLength, kSVAutoRecSave, kSVConfirmDelete, kSVUseVirtualDB, kSVOpenSingleReport, kSVExportRunResults, kSVOptimizeRun, kSVLengthScale, kSVAppTextEditor, kSVNodeZoomInScale, kSVLinkZoomInScale, kSVDecimalPlace, kSVMinSearchDist and kSVSuggestID. I considered adding local named constants in this dialog instead, but that would just copy the numbering into one more place. The enum is the single definition the rest of the code can share. I also will not wrap the calls in a typed helper; this is meant to be a pure substitution.

The main hazard is the mapping itself. Some enum names do not match the control names. chkAutoDemandSet maps to kSVAutoDemandReset, chkSingleOutput to kSVOpenSingleReport, chkExportSimulation to kSVExportRunResults, and chkOptimizeSpeed to kSVOptimizeRun. So I have to check each member's numeric value against the literal it replaces rather than trust the name. The write to 6004 for the surge display bit mask stays a literal for now. Whether the enum has a member for it still needs a look. I will leave the text and numeric arguments of every call untouched, including the empty string and the trailing true on the value writes.

The load code has to change in the same way, or the two sides can drift apart again. That means the Hx_GetSysBool calls for the fifteen general check boxes and the 5004 read on the ID suggestion page. The comment above that read still mentions flag 5004; it stays accurate as long as kSVSuggestID is 5004, but I will check it. Every place that reads these variables should name them the same way as the place that writes them.

A test should check that each enum member used here casts to the exact integer it replaces, since that is the whole correctness argument. It should also do a round trip through the dialog: set each check box and text field to a distinctive value, save, reload, and confirm each control reads back its own value. That catches any swap between two flags, such as save-as output and open single report.